The device model project for PA_11_1563_0101_5x2B no longer compiles. Its files live in the ZenbeFen.Components.CoDIA.DeviceModel namespace and import framework namespaces such as CoDIA.Extension.EDDDataTypes and CoDIA.Extension.Frameworks.DataObjects.Attributes. Those imports now fail to resolve, so framework types like the attributes, constraints and Profibus base classes cannot be found. Every file in the device model should pick up the top-level CoDIA framework namespaces as intended, so the model builds and works as before. The namespace layout and the file contents should stay as they are.

Every file here declares its using directives inside namespace ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1563_0101_5x2B. C# resolves a using directive placed inside a namespace by searching the enclosing namespaces first. So the leading CoDIA in "using CoDIA.Extension..." binds to ZenbeFen.Components.CoDIA, not to the top-level CoDIA framework namespace. That inner namespace has no Extension member, so the lookup fails. The same thing happens to CoDIA.BasicDataTypes in some files.

I could move the usings above the namespace declaration, or rename the component namespace so it drops the CoDIA segment. Renaming touches every consumer of the device model. Moving the usings changes the layout of many files, some of which follow a fixed block format with comment headers. Prefixing each CoDIA-rooted import with global:: is the narrowest fix. It states exactly which root is meant and leaves each file's order, comments and indentation alone.

The alias directive also needs the prefix, for example LabelAttribute = CoDIA.Extension.Frameworks.DataObjects.Attributes.ConstantLabelAttribute. It is resolved by the same rules. I am leaving using System and using System.Resources alone. They only need the same treatment if a System namespace exists under ZenbeFen.Components, which probably it does not. The self-import of ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1563_0101_5x2B is already fully rooted at ZenbeFen and stays as is. Fully qualified CoDIA references in code bodies, not just in usings, would hit the same problem and still need a look across the project. The check that matters is that the whole device model builds cleanly with the type references resolving to the framework types.